When a saved preference is loaded back into a report form that shows the report format combo, the combo does not return to the format that was saved with the preference. It should select that saved format, the way loading a saved report already does.

Right now the code that restores the format combo always reads Format from the first row of the table named Table2. It treats that value as 1-based, turns it into an index, and maps 0 to 0. That matches a saved report. A preference stores the format differently: it keeps the combo's index in a column named Formate in table 1. So for a preference the value is read from the wrong place and in the wrong base, and the saved format never comes back. I am branching on the existing Preference flag. For a preference, I read Formate and add one so it goes through the same 1-based-to-index step. The saved-report path is left as it is. I add one rather than writing a separate assignment so there is a single place that does the conversion. The odd spelling Formate is unclear, but it matches what is stored, so I keep it.

One edge case: a stored index of 0 becomes 1 and then maps back to 0, which is correct. I still need to check how SavePref writes the file, to confirm that table 1 really holds Formate. The test should choose the second format, save a preference, read its XML back, reset the combo to 0, and then call LoadFilterData with the preference flag set to true. It should assert that SelectedIndex is 1 afterwards.